Right now any player can summon the Long Sword or the ATV whenever they like by pressing V or B. That lets them skip the vehicle pick-ups and unbalances the stage. Vehicles should only come from collecting a vehicle loot item. Movement, turning, firing and the 1–4 item keys should stay as they are.

In its Loop, LocalPlayer reads the keys and then calls base.Loop. Besides movement, turning, Space and the 1–4 item slots, it checks V to call CallVehicle with LONG_SWORD and, in an else branch, B to call it with ATV_MINI. Those two checks are the whole problem. I'll delete them and rewrite the class comment so it no longer lists V and B. CallVehicle stays as it is, because the pick-up script calls it with the loot's Param1 cast to EVehicleType when a VEHICLE loot is touched. I won't add a debug flag to keep the keys, since that would just leave the shortcut in place.

The vehicle tests currently ride by sending "key V" or "key B" through HostActions. They have to call player.CallVehicle with the type directly, the same way the pick-up does. A test should pin down that a vehicle called that way still carries its rider, and probably also that pressing V or B no longer spawns one.